ShipFortressMooring keeps references to the moored ship and its dock gate that nothing needs. The beacon and dry dock also expose cached accessors. Drop this redundant state so the components hold only what they actually use, and keep mooring behaviour and tests working.

Today MooringLock copies its ship and gate arguments into m_ship and m_gate. It then works through m_ship to set position and rotation, fetch the Rigidbody and zero its velocity. The only public use of m_gate is the Gate property, and m_ship is only read inside this method. After the lock, the component needs just the moored and dry-docked flags. The cached references can go stale if the ship or gate is destroyed. I will use the ship parameter directly, keep the null guard on it, and drop both fields and the Gate property. The gate parameter stays in the signature so callers don't change, even though it becomes unused. Keeping the fields "just in case" would leave dead state.

The same cleanup applies to the dry dock's Gate property and to FortressBeacon's BeaconLight and Beam. Those locals are configured at creation, and tests now read them with GetComponent<Light>() and GetComponent<LineRenderer>(). Any remaining callers of the removed Gate properties still need checking. Tests should confirm that a moored ship ends at the given position and rotation with zero velocity, and that a null ship is a no-op.